In the list of technological processes, opening the technical documentation or the technological composition for the selected row fails with an invalid cast. It should open the documents or the BOM of the product that the selected process belongs to, because users need these views from this list.

The grid in this form is bound to technological processes, so `grid.CurrentRow.DataBoundItem` is a `ClassTechProc`. The two handlers that open `FormTechDocs` and `FormBOM` cast that item straight to `ClassProduct`. That cast is probably a leftover from a form whose grid really held products, and at runtime it throws. The process carries its `Product`, so the fix is to cast to `ClassTechProc` and pass its `Product` to both forms. I keep the empty string that `FormBOM` already takes as its second argument. I prefer this to looking the product up by ID in a cache, because the process already holds the product object.

A process may have no product, and then the forms would get null. I still need to check whether `FormTechDocs` and `FormBOM` accept that, since route maps elsewhere are now guarded with `Product?.ID`. A test should open both views from a process row and confirm that the product reaching each form is the process's own product.